A procedure that declares a variable As Object, then sets it to a new instance of one class and later to a new instance of a different class, currently gets diagnostics. Both assignments are valid VBA, so the analyzer should accept this code with no diagnostics.

When the analyzer resolves the target of a Set, it records a Write reference and then records the expression's type as symbol.EffectiveType. EffectiveType is probably narrowed by earlier assignments. After Set o = New A, the variable o is probably seen as type A, so the second Set o = New B gets checked against A and flagged as a mismatch. The target of an assignment should be typed by what the variable is declared to hold, which here is Object. So I am recording symbol.DeclaredType for the write target instead. The narrowed type should stay in use for reads, where flow-based typing helps. Dropping the narrowing step everywhere would be too broad a fix.

I still need to check that other callers that relied on the target's effective type, such as member-access checks after an assignment, still behave correctly. The test sets up class modules A and B that contain only Option Explicit, plus a standard module whose Sub S declares o As Object and Sets it to New A and then to New B. It asserts that AllDiagnostics is empty.